The command factory helpers no longer compile. The exception-handling helpers they call for the can-execute check now take the fallback result under a different named argument. Commands built here must still return the configured default for can-execute when the check throws, and the project needs to build again.

The command factory builds a DelegateCommand in two places. One wraps execution in ExceptionHandler.ExecuteAndLogException and the other uses ExecuteLogAndDisplayException. For the can-execute delegate, each one passes canExecuteDefaultIfException through the named argument returnDefaultValueOnException. The shared helpers in the common library have probably been reworked, like Retryer's renamed parameters and the new extension-method form of GetAttributeLocalValue. The exception helpers now expose that parameter as resultIfException, so the old name breaks the build.

The fix is only to rename the named argument at both call sites. I'm keeping named-argument style, not switching to positional, so the meaning stays clear and survives any later change to parameter order. Behaviour should not change: when canExecuteFunction throws, the command still reports canExecuteDefaultIfException. A test should check exactly that for both factory variants, and also check that a normal result passes through unchanged. Other callers of these helpers that still use the old name need a search.